When the app is closed and several "price lowered" pushes arrive, tapping the newest notification does not reliably open the ad that notification is about. Each notification should open its own ad, so users land on the listing they were told about.

With the app closed, a Type 2 push carrying an AdId and Title becomes a system notification, and tapping it should open that ad. When two such pushes arrive close together, the notification that was tapped probably carries the wrong ad id. A likely cause is that the pending intents share an identity, so one push's extras replace the other's or the first ones are kept. Giving each notification its own identity, perhaps keyed on the ad id, seems better than simply updating the extras. Updating would only move the mix-up onto the older notification.

The test extends the existing chat scenario. It backs out for up to ten steps until the device reports "the app has ended". It then pushes ad 102 followed by ad 101, waits, and opens the notification. The assertion pins down that the screen shows "Volkswagen Golf 7 1.6 TDI", the listing for 101, rather than 102's.